The staff-rights enumeration is being renamed so each rule carries the same name as the login-staff flag it pairs with. This customer form still asks for rights under the old names for negative recharge and card refund. It needs to follow the new names so it keeps building and prompts for the matching rule.

Two checks in this form call GetStaffRule. The recharge path tests G_LoginStaff.NegativeRecharge together with Authorize.negative_recharge. The refund path returns early unless G_LoginStaff.PreCardReSet is set or the staff holds Authorize.custReturn. Other customer forms are moving to pairs such as AddCustomer with Authorize.AddCustomer, and the MainMenu code now calls BaseForm.GetStaffRule directly. So these two old member names probably no longer exist.

I could keep aliases in the enum, but that leaves two names for one right, which is the split this rename removes. So I will only switch the members, to Authorize.NegativeRecharge and Authorize.PreCardReSet, and leave the boolean logic as it is. I still need to check whether the refund rule keeps the same stored code or prompt text under its new name. If not, staff who were granted it before could lose it. The refund comment that mentions custReturn should be updated too. A test should pin down that refund still returns early when the flag is off and the rule is refused, and that the negative-recharge clearing behaves as before.